There is only a bilateral amplitude-trend frame, and it does not fit single-channel displays. It leaves the "50" level unlabelled and nudges the "0" and "100" labels to suit the bilateral layout. Single-channel screens need their own frame. It should label every histogram dark line (0, 5, 10, 25, 50, 100) on both the left and right axes, so the labels line up with the grid the graph draws. It should also follow the user's "show additional gridlines" preference when it loads. Without this, single-channel traces either lack the 50 reference or get misaligned labels.

Right now this file holds two classes. One is the general CfmGraphWithVerticalAxesCfm container, which exposes CfmGraph, forwards StreamId, DrawAdditionalGridlines and StateController to the hosted cfmGraphCfm, and in OnLoad sets both axis colours to the graph's border colour before calling base.OnLoad. The other is CfmGraphWithVerticalAxesCfmBilateral. Its tick calculators scale each OlyCFMHistogram.DarkLines entry by Height/200, skip entry 4 so "50" is never labelled, push "0" by 2 px and "100" by 6 px, and mirror both nudges on the right axis. That layout works for bilateral, but a single-channel frame needs all six dark lines labelled and a different correction at the top.

I'm moving the shared container and the bilateral subclass out of this file unchanged, into their own file, and giving this file to a new CfmGraphWithVerticalAxesCfmSingle that derives from CfmGraphWithVerticalAxesCfm. I could add a flag to the bilateral class that switches the label set and nudges. I'd rather not, because that tangles two layouts in one calculator, and the framework already hands each subclass its own LeftAxisTickCalculator and RightAxisTickCalculator to override. A separate subclass keeps each layout readable and leaves the bilateral behaviour alone. Once the move is done, this file no longer needs the Drawing2D, StateMachine, Graphs and NLog usings.

The left calculator maps DarkLines[0] through DarkLines[5] to "0", "5", "10", "25", "50" and "100" using value × this.Height / 200. Only the "100" label is shifted up 4 px so its text stays inside the axis. The right calculator measures from the bottom edge: it takes controlSize.Height minus the same offset and adds 4 px for "100" instead. I'm keeping the bilateral class's mix of this.Height for scaling and controlSize.Height for mirroring, so the two frames behave the same way. Whether the axis ever passes a size other than the control's own height still needs a look.

There are some edge cases. Positions are dictionary keys, so on a very short control two dark lines can round to the same pixel, and the later label replaces the earlier one. That matches the bilateral behaviour and I'll note it in a comment. The code also assumes DarkLines has at least six entries, which the bilateral class already relies on for index 5.

For load behaviour, the override calls base.OnLoad first and then sets CfmGraph.DrawAdditionalGridlines from CfmShared.SharedSettings.CommonUserSettings.ShowAdditionalGridlinesOnCross. The designer default of true only applies until load, and later changes to the setting are not picked up. The class isn't partial, so it carries its own InitializeComponent, components field and Dispose. InitializeComponent sets the axis colour to (24, 48, 126), AutoScaleMode to None and the name. The base OnLoad overwrites that colour with GraphBorderColor, so the designer colour is only a design-time value. I need to check that a private components field here doesn't clash with anything in the base's designer part. The project file and any forms that should switch to the single frame also need updating.

A test should fix the control height and DarkLines, then check the following. On the left axis there are six keys with the expected labels and "100" sits 4 px above its scaled line. On the right axis every position is controlSize.Height minus the left offset, and "100" sits 4 px lower. After load, DrawAdditionalGridlines equals the shared setting regardless of the designer default. The bilateral frame's ticks should stay exactly as before the move.